The picker-based login tests wait for "LoginServerInfoItem" before typing an account id and logging in. That wait can succeed before the login server's list has actually loaded, and its timeout is 30 s in some tests and 90 s in others. Each login test should wait until the server list really shows its first server, with one generous timeout.

Today every picker test starts the player and then calls WaitFor("LoginServerInfoItem", …) with its own timeout. This file uses 30 s, while the other tests and EnterMainCity use 90 s. As far as the tests can tell, that name only proves the list item type exists. It does not prove that the StartPanel shows a server the picker's login can look up. Since the start reads every table first and is slow while other tests start, a 30 s wait is probably too short. The 90 s value is already justified in EnterMainCity's comment. The right signal is the StartPanel's labChannelServer label showing "S1 Atlantic".

I'll put that wait in one shared helper with the 90 s bound and the explanation, and have every test call it, instead of fixing each call site separately. Then the text and the timeout live in one place. All three call sites here change, along with the other test files and EnterMainCity. While I'm in EnterMainCity, its PlayerPanel assertion should print the tail of AllOutput when it fails, so a missing main city can be diagnosed. The tests should still log in, change channel, and reach PlayerTitle as before.